The blur filter reads neighbouring pixels from the same bitmap buffer it is writing to. Pixels to the left and above are already blurred when read, so the result is smeared and direction-biased. Each output pixel should be computed from the unmodified source image.

The loop walks the locked bitmap with pPixel, writing four bytes per pixel. The source pointer pPixelOri points at the same Scan0 memory, and the existing comment admits the problem. By the time a window around (x, y) is sampled, the rows above and the pixels to the left already hold blurred values. The blur compounds and skews toward the bottom-right. A separate destination bitmap would also fix this, but it means allocating and swapping images. The cheaper fix keeps the in-place write and takes a snapshot of the source.

I copy data.Stride * bheight bytes from Scan0 into a managed array with Marshal.Copy before the loop, then pin that array with fixed so pPixelOri reads from it. Using Stride rather than width times four keeps row padding and the offsets intact. It also needs a using directive for System.Runtime.InteropServices. A good test blurs a single bright pixel on a black field and checks that the result is symmetric around it.